The weighbridge picker on the production weighing screen needs the server to list every data-collection point for a given application method, such as "写入实时数据". Today the server can only look up a single point by method and table name, so the picker has nothing to list and cannot page.

Today the controller only returns one `ScadaDataCollect` matched on both `AppMethod` and `ScadaTableName`, using `FirstOrDefault`. The WPF weighing view model already calls `GetScadaDataCollectt(AppMethod.写入实时数据, …)` twice, once for the full list and once with a `PagingInfo`. So I add a virtual method under that exact name, even though the doubled "t" is unclear. Renaming it would break the existing caller.

The method filters only on `AppMethod` and orders by `ScadaTableName`, so paging is stable, then calls `ToList(pagingInfo)`, where null means fetch all. The caller's bare `null` probably becomes ambiguous against another two-argument overload with a reference-type second parameter, so I change the call to cast it as `(PagingInfo)null`. A test should save one "写入实时数据" point and one `EAltimeCounter` point. With null paging, the first must be returned and the second must not.